The payment form and the ECG patient QR form each build their QR code images with identical inline QRCoder code. The duplication should go: both forms should produce the same QR image from one place, so future changes to QR size or error-correction level only happen once.

Right now the payment form's constructor creates a QRCodeGenerator, builds QRCodeData with ECCLevel.Q from User.PayUrl plus the escaped pid and the report, renders it with PngByteQRCode at GetGraphic(6), and loads it through Image.FromStream over a MemoryStream. The patient QR form in the QRCode namespace does exactly the same thing, only with User.EcgQRUrl + pid as the text. I'm pulling that work into a public static helper on EcgPatientQR that takes a text and returns an Image. The payment form then calls it fully qualified as QRCode.EcgPatientQR.QRImage.

A separate utility class would be tidier, but two call sites don't justify a new file. The payment form no longer needs its System.IO and QRCoder usings. The URL text stays the same, and so do the level Q and scale 6. A test should check that both forms still get a non-null image that decodes back to the expected URL.